After the story's outro, the Starfox credits screen has no tested way out. Pressing ESC on the credits should take the player back to the space scene, and the finale test should pin down that the credits leave that way, so the ending does not strand the player.

Today TheOutroLeadsToTheCredits drives the session through the ending. It checks that the outro screen shows "The end.\n(click to continue)", then clicks, then checks that the credits screen contains "THE END" and that no exceptions were recorded. Nothing checks what happens after the credits. Whether ESC already routes from the credits scene back to SpaceManager probably needs a look in the credits scene's key handling. If it does not, that handling has to change. I am only extending this test, so the behaviour should already exist or come in elsewhere.

I am extending the existing test rather than writing a new one. The session is already sitting on the credits at the end of it, and the whole outro flow stays a single scenario. After the credits assertion I send KeyCode.Escape through session.Key. Then I assert that SceneManager.currentScene is a SpaceManager. I keep the empty-exceptions check last, so it also covers the scene transition, and I update the comment to mention ESC.